The spare-amount report for a given year lists every project row under the same serial number in the first column instead of counting up. Each project from the query should get its own number, starting from the report's starting value and increasing by one per row, while the leading summary rows keep showing "总额". Readers use these numbers to refer to individual projects, so identical numbers make the report confusing and unreliable. Nothing else in the report's content or layout should change.

Right now the command text is one long UNION ALL. It has several total rows, which put '总额' in 列1, followed by a select over ENTR_SPARE_2015 for the project rows. That last select gets its 列1 value from the string "'" + (NO++) + "'". The string is built once, before the query runs, so the post-increment happens once and is baked in as a single literal. Every row the ENTR_SPARE_2015 select returns therefore carries the same number, and NO goes up by only one no matter how many projects come back. That is the bug.

Numbering per row inside Access SQL would need a correlated count or some ordering trick over ENTR_SPARE_2015. That is awkward, and it is fragile with the totals unioned in front. It is simpler to leave a placeholder in the SQL and number the rows in the DataTable once ExecuteDataset returns. I'll keep NO in the literal without incrementing it, so the column stays text and the statement shape doesn't change. Then I overwrite 列1 in code.

To find where the project rows start, I scan the whole table and remember the index just after the last row whose 列1 is "总额". From there to the end I assign (NO++).ToString(). I use the last match rather than counting the unioned total selects, so the logic keeps working if a total row is added or removed later. The catch is that it relies on UNION ALL returning the branches in the order they are written. Access probably does this in practice, but nothing in the SQL guarantees it.

Edge cases: if no row says "总额" (for example, no SPARE_DEPT_AMOUNT_2015 record for the year), start stays 0 and every row gets numbered. In that case every row is a project row anyway, so that is probably correct. If there are no project rows, the second loop does nothing and NO is untouched. I compare with System.Convert.ToString so a DBNull in 列1 doesn't throw. Assigning a string back into 列1 should be fine because the first select defines it as text. NO now advances once per project row instead of once per call. Anything that reads NO after this method may therefore see a different value, and that still needs a look.

A test should seed one year with a total record and several project rows, then check three things. 列1 on the project rows should be consecutive, starting from the initial NO. The total rows should still read "总额". The other columns should be unchanged. A second case with zero project rows should confirm the totals come back untouched and NO doesn't move.